This collector file calls helpers by names that do not match the shared helper names the rest of the collectors are being brought onto. It calls GetVMS for the VM list and GetvmStatusRecordedTime for each VM's status string. It also calls GetVMRoleUptimeDetails unqualified, though that routine probably belongs to the hosted-service helper it already uses. The calls need to match the shared helpers so the suite builds and behaves the same across collectors.

Right now the resource-VM loop gets its machines from GetVMS(accessToken, subscription key). For each VM it fills endTimeString from GetvmStatusRecordedTime, passing subscription key, resource group, VM name and token. Sibling collectors are moving to GetVMs(accessToken, key) and GetVMstatus(key, resourceGroup, name, accessToken) with those same argument orders. So I point this file at those two names and keep the arguments as they are. I rename the calls rather than keep local wrappers, because a second copy of the VM listing and status logic would drift. The name endTimeString hints at a recorded time, while the shared helper is called a status getter. Whether the returned string means the same thing still needs a look before I trust the rows it feeds.

In the classic branch, ObjDetailedHostedService already comes from csHS.GetDetailedHostedServices. I think GetVMRoleUptimeDetails lives on that same object, so I call it through csHS with the same five arguments. I need to check that it is accessible there and still returns a List<string>. A test should confirm that one subscription's VM rows come out unchanged after the switch, and that cancellation through DisplayStatus.IsCanceled still exits the loops.